In the warehouse document grid, editing cells with empty values causes crashes or leaves stale data. Clearing the production order number throws a conversion error. On enter documents, the computed price is recalculated even when the entered amount is empty. On return documents, if the parent document number or article is missing, or the parent document has no line for the article, the row keeps the old parent link and its date. The exit-amount check against the production order also fails on an empty amount. Empty cells should be handled cleanly, and the row should never show a parent link that no longer applies.

The cell-update handler reacts per column. When the ProdOrderNo column changes, it calls SetArticleWithProdId with Convert.ToInt64 of the cell value. If the user clears the cell, the value is DBNull. Convert.ToInt64 on DBNull throws, so clearing the order number crashes. The simplest fix is to add a DBNull check to the column condition. Then an emptied order number just skips the article lookup. I leave the article cell as it is rather than clearing it. That is a product decision I am not making here.

For enter documents, the computed price WHCardexPriceEnterCalc is recalculated when WHCardexValueEnter, WHCardexPriceEnter or WHCardexPriceEnterFactor changes. The guard checks WHCardexDeclareValue for null and checks the enter price for null and DBNull. It never checks WHCardexValueEnter, although the product reads it, as the existing comment admits. I will add both null and DBNull checks for WHCardexValueEnter to the condition and update the comment to match. CalcSumPrice still runs afterwards regardless, as it does today. I am not changing that.

The return-document block derives WHParentCardexID from WHParentDocsNo and WHArticleID. There are two early exits. The first runs when the document number or article is null or DBNull. The second runs when GetWHParentCardexID returns null, meaning the parent document has no line for this article. Both exits currently just return, so the row keeps whatever WHParentCardexID and ParentWHDocDate it had. That is the stale link. In the first exit I will clear WHParentCardexID and ParentWHDocDate. I will not touch WHParentDocsNo there, because it is either already empty or the user just typed it and only the article is missing. In the second exit the typed document number is simply wrong for this article, so I will also clear WHParentDocsNo along with the ID and the date. I considered clearing only the ID and letting the later WHParentDocsNo block recompute the date through GetDocDate. But that later block runs only when the edited column is WHParentDocsNo. An article change would still leave a stale date, so clearing the date directly is more robust. I will rewrite the comment on that later block, since the date has already been cleared when an early exit happens. One thing still needs a look. Setting WHParentDocsNo to null from inside the handler may re-enter the same event for that column. If it does, the null-document path should just clear again harmlessly, but I want to confirm that in the grid's behaviour.

In the exit-document check against the production order, Convert.ToDouble on WHCardexValueExit throws on DBNull when the amount is empty. Utility.ConvertObjectToDouble is already the project's tolerant converter. I will switch to it, presumably so an empty amount is treated as zero and never exceeds the used order value. I should confirm how it maps null and DBNull. The ProdOrderNo Convert.ToInt64 in that comparison is already guarded by the surrounding null and DBNull check.

Tests should pin down the following. Clearing ProdOrderNo does not throw. Editing the enter price with an empty entered amount leaves the computed price untouched. On return documents, an unmatched document and article pair clears the ID, the document number and the date. A missing article clears the ID and the date but keeps the document number. An empty exit amount with a production order set passes the check without an exception.